When the car enters the parking spot and then leaves it before the finish sequence ends, the level still completes. The parking timer keeps running and the scheduled "complete" still fires. Leaving the spot should fully abort the pending finish, so that only a car that actually stays parked completes the level.

When the car is inside the spot, ParkingManager sets the handbrake, hides rccCanvas, starts the CheckTimeToFinisheD coroutine, raises the Rigidbody mass and schedules kinemate after 1 second and complete after 4 seconds. In the else branch it hides TimerCountMen and calls StopCoroutine(CheckTimeToFinisheD()). That call builds a new enumerator that was never started, so the running coroutine is not stopped. The two Invokes are never cancelled either, so complete still fires.

I will start and stop the coroutine by its string name so StopCoroutine matches the running instance. I will also add CancelInvoke for "kinemate" and "complete" in the else branch. Keeping the Coroutine returned by StartCoroutine would also work, but it needs a field, and the name-based form stays short. The mass and handbrake set on entry are probably not reset here, which still needs a look. A test should enter the spot, leave within 4 seconds, and check that complete never runs.